The menu handlers on this page are hard to read because of their naming. Every handler calls its EventArgs parameter "w" and its local DashboardMenuItem "k". Neither name says what the value is, and "w" breaks the usual convention for event handler signatures. The other page has the same kind of problem with "answer1" and "Bytes". I'd like these renamed to conventional, descriptive names. Behaviour must stay exactly as it is: the same Ids, titles, colours and navigation. The point is only to make the code easier for the next person to follow.

Today every menu handler on this page, from onARGIS through onChangePassword, does the same thing. It creates a DashboardMenuItem, sets Id, Title and Colour, and pushes a new Dashboard built from that item. onFAQ just calls callPDF("14"). All of these methods take (object sender, EventArgs w), and the item is held in a local called k. Neither name tells a reader anything. An event handler's args parameter is almost always written e, so w stands out and makes a reader wonder whether something unusual is going on.

I'll rename w to e in every handler's signature and k to item in every body. I'm deliberately staying close to the current shape. The repetition suggests other fixes, such as a shared helper that takes the id and title, or an object initializer. I'm not doing those here. A helper would change the structure, and that deserves its own review, because the Ids are not consecutive: Vigilance is 20 and Info Others is 19, as the summary comment notes. Folding the handlers together makes it easier to mistype one of those values. Keeping each method's body line for line, apart from names, lets a reader confirm quickly that no Id, Title or Colour string moved.

The handler names themselves do not change. They are public, and the page markup probably refers to them by name in its Clicked bindings, so renaming them would break those bindings. Renaming a parameter does not affect event wiring, because the delegate binds by signature, not by parameter names. onFAQ gets the same parameter rename, and its callPDF("14") call stays as it is.

The sibling page gets the same treatment. In BackButtonPressed, answer1 becomes answer. In the PDF method, Bytes becomes bytes, which matches local-variable casing and stops it looking like a type or property. I need to check that answer is not already declared in BackButtonPressed's scope. In the PDF method, a later local is already called answer, but that is a different method. I also need to check that Bytes and answer1 are not used further down those methods, beyond the lines I'm editing. If they are, every use has to be renamed together, or the file won't compile.

There are a few edge cases to consider. I'll search the project for any other references to these locals. They are method-scoped, so nothing outside the method can see them. I'll leave sender alone because it already follows convention. Two oddities are outside this rename. One is that the download action sheet offers "Download" while the code checks for "View". The other is that the pushes are not awaited. Changing either would alter behaviour, so they belong in separate work.

Testing is mostly about proving nothing moved. A test should tap each menu entry and confirm that a Dashboard is pushed with the expected Id, title and Navy colour, especially Id 20 for Vigilance and Id 19 for Info Others. It should also confirm that FAQ still requests document "14" and that the back-button prompt still closes the app on YES. A clean build covers the compile-time risks of the renames.